The progressive jackpot controller is hard to read. Several methods use meaningless local names such as num and num2 for values that actually mean the highest jackpot balance, the count of qualifying bet levels, the summed win amount and the highest win level. The shouldDisableFeature method names its parameter "enable" even though passing true turns the feature off, and the doc comment has to explain that mismatch. I want these names to say what the values are, with a few needless temporaries folded away, and no change in behaviour at all.

In this progressive controller, several methods keep their working values in locals with generic names. The method that picks the game with the largest jackpot tracks the running maximum in num and compares it, cast to long, against each entry's GetSingleJackpotDataWrapper().Balance. progressiveQualifyingLevel counts the bet levels that currentBetAmount meets or exceeds, again in num. The win-event aggregation sums Amount into a long num and tracks the highest Level in num2, starting at -1, before it calls handleWinEvent. Anyone reading these has to work out from the loop bodies what each variable means. The worst case is shouldDisableFeature(bool enable), which sets isEnabled = !enable. The name says the opposite of what the argument does, and the summary comment only exists to warn about that.

The fix is to rename. The maximum becomes maxBalance, the counter qualifyingLevels, and the win pair totalAmount and highestLevel. The parameter becomes disable, so that isEnabled = !disable reads correctly and agrees with the existing comment. I am only renaming the parameter, not the method. Renaming shouldDisableFeature or flipping its meaning would touch every caller and risk inverting behaviour, while a parameter name in C# affects only callers that use named arguments. I still need to search the project for any call that passes enable: by name, because such a call would stop compiling.

Two spots just use a temporary once. The GameJackpots lookup stores ContainsKey(GameId) in a bool and returns it, and the qualifying check stores progressiveQualifyingLevel(currentGameId) in num only to compare it with >= 1. I can inline both. The call is still made once, so the side effect of setting shouldShowProgressiveSymbols still happens exactly once per check. I am deliberately leaving the logic alone, including the int maximum that is fed from Balance.AsInt(), the strict greater-than comparisons, and the -1 starting level. Changing any of those would be a behaviour change, which is outside the scope of a readability pass.

On edge cases: when GameJackpots is empty, the result is still string.Empty, and when no level qualifies the count is still zero. If two jackpots share the top balance, the first one encountered still wins, because the comparison stays strict. The win loop still clears WinEventValues before handling the event.

Existing tests should pass unchanged. If coverage is thin, a test should pin down four things. Passing true to shouldDisableFeature must turn the feature off. The largest-jackpot lookup must return the key with the highest balance. progressiveQualifyingLevel must count only the levels at or below the current bet and set shouldShowProgressiveSymbols when it counts any. Multiple queued wins must reach handleWinEvent as one summed amount together with the highest level.